Startup handles expansion files on the wrong platform. On Android it jumps straight to EntryPoint without ever fetching the OBB. Off Android it runs the OBB logic, and when both files are present it never loads EntryPoint at all. Android should fetch missing OBBs and wait for the main one, and other platforms should load EntryPoint right away.

Right now the expansion branch is guarded by `!GooglePlayDownloader.RunningOnAndroid()`, and its comment even says "Running in editor or on IOS". So on Android the else branch calls `Application.LoadLevel("EntryPoint")` immediately and no OBB is ever fetched. On every other platform the code looks up the main and patch paths and calls `FetchOBB` when either is missing. It starts `loadLevel()` only in that missing case. When both files resolve, nothing loads EntryPoint and startup stalls.

The fix is to flip the condition so the OBB branch runs on Android, and to fix the comments to match. Flipping it alone is not enough. `StartCoroutine(loadLevel())` also has to move out of the `main == null || patch == null` block. That way a device that already has both files still reaches EntryPoint. Presumably `loadLevel` polls until the main path resolves and then loads, so starting it unconditionally is harmless. Fetching stays conditional. Tests should cover three cases. On Android with no main file, startup waits and then loads EntryPoint once the main file appears. On Android with both files present, EntryPoint loads promptly. Off Android, it loads at once. The test host needs a way to simulate Android for these.